The doc comments on the web service proxy classes in the HavaleSazman namespace make claims about how the rest of the program uses them. One says the transfer order's members carry "the names the program gives them". Another says the program "reads none" of GetBijakInfo's reply members. These statements go stale easily and may already be wrong. The summaries should describe only what each class is.

The summary on the transfer order class sent by InsertIntroduce says its members are the fields SazmanHavale.str_Havale carries, then adds that they use the names the program gives them. The summary on the GetBijakInfo reply item says the program reads none of its members. Both clauses are claims about code outside this proxy: which names callers use, and which reply fields anything consumes. Nothing in this file enforces either. If a caller starts reading a Bijak field, or a member is renamed, the comment silently becomes false. I would rather trim these clauses than try to verify and maintain them here.

The serialization attributes and the first sentence of each summary stay as they are, so behaviour is unchanged. Nothing needs testing. Other summaries in this file probably make similar usage claims and deserve a look for consistency.